When the current municipality is added to the favourites, it is always pushed to the front of the favourite list. This happens even when the list already contains it, so it shows up twice. That duplicate entry should go away. The current municipality should be inserted only if the list does not already hold it, matching how the optional item's entries are handled.

Right now the method first pulls in every entry of gemeinden that shares the optional item's Gnr and is not yet a favourite. After that it looks up App.IndependentGnr in gemeinden, builds gfi through Tools.GetFavoriteFromGemeindeItem, and calls favoriteList.Insert(0, gfi) with no check. If the municipality is already a favourite, the in-memory list ends up with a second entry. The SQL side only saves when gemeindeFavoriteGetList() does not already contain the Gnr, so the store probably stays clean while favoriteList drifts away from it. The in-memory insert is simply missing the same guard.

The smallest fix is to wrap the insert in a favoriteList.Any check on gfi.Gnr. I prefer this over reusing the SQL check, because the list and the store can differ, and the list's own contents are what matter for duplicates in it. This keeps an existing entry where it already sits rather than moving it to the front. The First() call still throws when App.IndependentGnr is missing from gemeinden. I'll update the header and inline comments to match. A test should call the method twice for the same Gnr and assert that favoriteList holds exactly one entry for it, and that a new Gnr still lands at index 0.